Several problems show up around the QuickBooks and COM plumbing. When creating a customer or vendor in QuickBooks fails, the caller never gets the failure message back. Unregistering the component leaves the CodeBase entry under InprocServer32 behind. Releasing the GoldMine UI object can throw if the reference turns out not to be a real COM object. Failures should be reported with their reason, unregistration should clean up fully, and teardown should not crash. There is also some dead code that should go.

Today AddCustomer and AddVendor take sMessage by value, so whatever reason the QuickBooks layer writes into it never reaches the caller's sErr, which stays the empty string it started as. I am changing those signatures, and the EditCustomer/EditVendor ones, to use ref. That means every call site has to pass ref, here and in the other callers. I still need to check that nothing else calls these methods with the old by-value form. I am not returning a result object, because the existing bool-plus-message pattern is used throughout and ref is the smallest consistent fix.

In the unregister routine the code opens InprocServer32 and then calls DeleteSubKey("CodeBase") on the parent key k. CodeBase is a value under InprocServer32, not a subkey, so that call silently does nothing because throwOnMissing is false. The fix is DeleteValue("CodeBase", false) on inprocSvr32, which keeps the behaviour of not throwing when the value is missing. A test should register, then unregister, and confirm the CodeBase value is gone.

Marshal.FinalReleaseComObject throws for anything that is not a COM object. I am guarding the gmUI release, and the matching releases in the QuickBooks code, with Marshal.IsComObject. The reference is still nulled either way. Last, the private MassSync delegate is probably unused now. I need to confirm that btnSyncAllTrans_Click's BeginInvoke does not depend on it before deleting it.